The drawing toolbar setup in MainWindow no longer compiles against the docking API. Its named arguments (top, row) don't match the current parameter names for docking beside a panel and to a side. It should build again, with the toolbar still docking vertically beside DocumentExplorer and falling back to a side dock when no visibility host results.

Right now the method sets the DrawingToolbar to vertical orientation and calls Docking?.AddToolbarToPanelSide with named arguments top: false, insertIndex: -1, row: 0. If GetToolbarVisibilityHost then returns null, it calls AddToolbarToSide with top: true. The docking methods now describe a placement by left/right side and column index rather than top and row. The preview code elsewhere already filters dock bounds on isLeftSide and columnIndex, so these named calls fail to bind. I keep the same values under the new names: isLeftSide: false, insertIndex: -1, columnIndex: 0 for the panel-side call, and isLeft: true for the fallback. That places the toolbar on the right of DocumentExplorer in column 0, matching what the horizontal-preview code treats as the target.

I keep named arguments rather than switching to positional ones as another call site does, because the booleans read ambiguously without names. The existing comment still speaks of a "top toolbar side" for the fallback, so that wording probably needs a look. A test should check two things: when DocumentExplorer is visible, the toolbar ends up in its right-side column 0 dock. When no host results, the toolbar lands in the side dock.